When a search within results fails, for example because the search server is down, the results view acts as if the search had worked. The failure is not reported anywhere, and the failed keyword is probably recorded as the searched keyword. That disables the search command for that keyword, so the user cannot retry it. After a failed search, the list should still show the last successful search's series, the recorded keyword should still be the earlier one, and the failure should be logged. The user can then retry once the server is back.

The search within results runs on a background worker, and its RunWorkerCompleted handler decides what to do next. Right now it looks only at whether AnyResultsReturned(_filter.seriesIds) holds. If it does, it sets Results.SearchedKeyword to the new keyword, clears the selection and updates the shown list. The handler never checks e.Error. When IMagellanSearchService.SearchInResults throws, the exception lands in e.Error and is dropped. The handler then works with whatever _filter.seriesIds holds, which is probably still the id set from the previous search. That likely means the stale list is redisplayed and the failed keyword is recorded. Recording the keyword disables the command for it, so a transient outage blocks a retry.

The fix is an explicit error branch at the top of the completion handler. If e.Error is non-null, I log it with Log.Error and do nothing else. The list, the selection and SearchedKeyword all stay as they were. Only when there is no error does the existing non-empty check run. I prefer this to catching inside the DoWork delegate and clearing the id set. An empty set would be indistinguishable from a real "no matches", and I still need to make sure nothing in the filter's state is half-updated. Guarding on e.Error keeps the rule in one place, and a comment there explains that a failed search leaves the previous state alone. I still need to check that DoWork does not write a partial id set into _filter before the service call throws.

To test this I need a service that throws. Inside the test file I add a small class implementing IMagellanSearchService whose SearchInResults throws InvalidOperationException. The test also needs to swap that service in after the view model is built, so the UnityContainer moves from a constructor local to a field. This only works if the service is resolved when each search runs and not captured once at construction. ResultsFilter is registered as a transient type, which suggests that could be the case, but I still need to confirm how _filter gets hold of the service before relying on re-registration.

The test first searches "DOMESTIC", which shows series 1 and 3. It then registers the failing service and searches "prices". It asserts that the shown list is still 1 and 3 and that _results.SearchedKeyword is still "DOMESTIC". Together these pin down that a failure changes neither the visible list nor the recorded keyword. I also need a System.Collections.Generic using for the SortedSet and IEnumerable in the failing service's signature.